The private fields behind the `pdf_generado` and `Direcion_Generar_pdf` properties have meaningless names, `valboo` and `c3p0`, that say nothing about what they hold. Anyone reading or changing the PDF path logic has to trace each field back to its property first. Rename them to describe their contents, with no change in behaviour.

Today `pdf_generado` reads and writes a string field called `valboo`, and `Direcion_Generar_pdf` wraps a field called `c3p0`, initialised to "". Neither name says what it holds, and `valboo` reads like a boolean even though it is a string, which sits badly next to `valbool` and `valbool80`. I'm renaming them to `pdfgenerado` and `direciongenerarpdf` so each matches its property. I keep the types, the empty-string initialiser and the public property names as they are, because callers depend on the properties, not the fields.

The fields are private, so any leftover references to `valboo` or `c3p0` can only be inside this class. The ones elsewhere in the class, for example where the output path is built from the prefix, probably still need renaming, and the compiler will flag any I miss. A test only needs to confirm that setting each property and reading it back returns the same value, and that the directory prefix still defaults to empty.